Exporting a salary credit document to Excel and importing that sheet into a new document does not give back the same rows. The grid has two columns headed "ساعت" (overtime and leave hours), and the leave time does not make the round trip intact. An empty cell in the sheet also wipes out the value the row already had. A user should be able to export a document, edit the sheet, and import it into a new document. Saving that document should give the same rows and the same accounting article as the original. An emptied cell should leave the row's own value alone.

Several things break the round trip today. On export, a TimeSpan such as the leave hour is neither bool, DateTime nor a number, so its ToString text is assigned as the cell's Value, and that text is probably read back as a time number rather than kept as "02:30:00". On reading, Excel.Read renames a header met a second time to "Column"+c. frmImportExcel.Fill then matches map entries with sheet.Columns.Contains(header), so both "ساعت" fields resolve to the first such column, and the second never gets its own data. Even with the right text, Convert.ChangeType cannot produce a TimeSpan. Finally, the salary form copies r[c] into the row even when it is DBNull, so an empty cell blanks the existing value.

I'll keep the unique fallback column names in Read, since a DataTable needs them, but store the real header in each column's Caption. Fill then matches on Caption, giving the n-th map field with a shared header the n-th sheet column with that caption. That keeps the grid's headers as they are, rather than forcing unique captions on the UI. If the map has more fields for a header than the sheet has columns, ElementAtOrDefault returns null and the field is left out, as a missing header is now. Conversion goes through TypeDescriptor's converter with the invariant culture, which handles TimeSpan as well as the numeric types. Export writes text with SetValue so it stays text. The import skips DBNull values as well as read-only columns.

The test saves a document with overtime and leave set on the first row, exports it, and clears the second row's first "ساعت" cell. It then imports the sheet into a new document and saves. It should pin down that the new document has a different x_, and that its code, overtime, leave and credit price per row, plus the article's debit total, equal the original's.